After a level is cleared, pressing Next loads the wrong level. It should load the one right after the level just played, in the current mode. Picking a level on the selection screen has the same problem: the level clicked is not the one that opens. Players end up skipping levels or replaying them.

In the next-button handler of GameCompleteScript, the level is read from the plain "CurrentLevel" key with a default of 1. The result is then incremented and written to "CurrentLevel"+mode. So the read and the write use different keys. Since the mode-suffixed key is what the level-selection click stores, the unsuffixed key probably lags or holds some other mode's value. Next then jumps from a level the player never played. The fix is to read from the same key it writes, "CurrentLevel"+mode, and keep the default of 1 for a fresh device. Mode is read just before it is needed. The timeScale reset stays where it is.

The same mismatch exists in LevelSelectionScript. It stores level+1 under the mode key, then loads the scene from the unsuffixed key. That code needs the mode-suffixed read as well.

Separately, the static PassengerCount in ParkingPositionScript is only reset in Start. It should also be cleared once a spot has used it, so the second spot starts from zero.

Tests should cover three things. Starting Level2 in mode 1 with CurrentLevel1 set to 2 and finishing it should store 3 and load Level3 with timeScale back at 1. Clicking the first level button should load Level1. Delivering both spots in free mode should show the completion dialog.